Users who hold more than one role only get the privileges of their first role. Sign-ins that should be remembered are lost when the browser closes, because the login cookie never carries an expiry. Role names read back from the session can also fail to match. Sign-in should honour every role a user has and keep the requested login lifetime.

The role lookup in this file calls User.GetUserRoles(userID) and adds only the name from Rows[0], guarded by a Rows.Count check. So anyone with two or more roles silently loses the rest. The fix is to add every row's RoleName. The DAL role check has the same first-row-only pattern and needs the same loop, or the admin test there still misses roles. On the cookie path, the code builds the HttpCookie from the encrypted ticket but never sets Expires, so the cookie always dies with the browser. I set Expires from expireDateTime, except when it is the 1900-01-01 value that SaveAuthInfo(userID) passes to mean "session only". For that value I leave the cookie as a browser-session cookie, not one that is already expired.

When the session already holds "UserRoles", the code splits the raw string. The value probably arrives URL-encoded from some path, so non-ASCII role names do not compare equal. Where it gets encoded still needs a look. I decode it with HttpUtility.UrlDecode before splitting. Tests should check three things: a user with two roles gains the privileges of both, a remembered login's cookie carries the expiry, and a plain login's cookie has none.